The SID client session fails on Mono. The step that produces the client public key in SidSender throws a type-load error, because it depends on a Windows-only CNG type. The session handshake and per-request tokens should work on Mono too. The public-key blob format and derived keys must stay compatible with the existing server.

Today SidSender holds an EcdhSession. P1 creates one lazily and returns its PublicKeyBlob. The step that follows derives keys from the server's reply and then disposes the session. EcdhSession wraps ECDiffieHellmanCng, which Mono does not have, so P1 throws TypeLoadException there. The existing test even branches to assert that failure. Rather than patching around the missing type at runtime, I am adding a managed P-256 agreement on BouncyCastle. It keeps the same wire contract: the BCRYPT_ECCPUBLIC_BLOB layout ("ECK1" magic, length 32, X then Y) and SHA-256 of the raw shared secret. That secret gets left-padded to 32 bytes, since a short big-endian value would otherwise hash differently.

SidSender switches field and construction to the new type. The Dispose call goes away because the new class holds no native handle, and nulling the field stays. The test loses its Mono branch and uses the new class as the server side. It should check that a token made by the sender decrypts with keys the server derives from P1's blob. It is probably also worth checking the result against a CNG peer on Windows.